The asteroid cloud code, along with a few other scripts, carries redundant noise. It calls GetComponent on a component it just fetched, qualifies gameObject with base, casts values that already have the right type, and compares booleans to true. The code should read cleanly, with no change in behaviour, so it is easier to maintain and to review.

In ZZRockCloud, the GOLD, PLATINUM and SILVER branches each fetch the color array with gameObject.GetComponent<ParticleAnimator>().GetComponent<ParticleAnimator>().colorAnimation. The second GetComponent runs on the animator itself. It looks up the same game object and returns the same component, so the chain is pointless and just does the lookup twice. Because the class is a MonoBehaviour, a plain GetComponent<ParticleAnimator>() already searches this object, and the gameObject prefix adds nothing. I am reducing each of the three sites to a single call. I am not pulling the lookup into a shared local or helper here, because keeping the edit at each branch keeps the cleanup mechanical and makes it easy to confirm that nothing changes. The comment says the color array gets assigned back to the animator afterwards. That still holds, since the same component is read.

The same tidy-up goes into other scripts. LoadingScreen drops base.gameObject in favour of gameObject, which is identical here. ZZPowerUpManager loses the explicit compare to true on child.gameObject.active. It also drops the (GameObject) cast on Utils.InstantiatePrefab. That cast is only safe to remove if InstantiatePrefab already returns GameObject, and I need to check that, or the build breaks. No behaviour should change, so the main test is a compile plus a quick check that gold, platinum and silver clouds still show their colors.